Direct Debit imports for CALDANO mandate and billing files do not read the data. The expected worksheet names do not match the tab names in the actual Excel templates, so the sheet is not found. Also, the back-date error message has a typo: it says "now allowed" where it should say "not allowed". Both make the import screen confusing or unusable.

The import code picks a template layout per file type and sets `sheetname` along with the row and column layout. For mandate it sets `ExcelColumnCount` to 7, and for billing to 5. The sheet names the code expects are "Direct Debit - CALDANO (Mandate)" and "Direct Debit - CALDANO (Billing)", with spaces around the hyphen and before the parenthesis. The real template tabs are "Direct Debit-CALDANO(Mandate)" and "Direct Debit-CALDANO(Billing)", with no spaces. The lookup is probably an exact string match, so it fails. I will make both strings match the tabs exactly instead of making the matching looser. Ignoring whitespace in the match could pick up the wrong sheet and would hide template drift. I will leave the layout values (rows 1, 3, 3 and the column counts) as they are.

Separately, the payment-date check shows "You are now allowed…" when it means "not allowed". I will fix only the wording. The comparison against `DateTime.Now` minus one day stays the same. A test should open the real mandate and billing templates and confirm the sheet is found and rows from the data row onward are read.